The one-time tutorial flow has no test coverage. A tutorial window should appear only the first time it is requested. Closing it should mark it as seen and invoke the caller's hidden callback. The gameplay action it unlocks, such as enabling the special, should run exactly once and only after that window has been seen. Without coverage, a regression here could repeat tutorials or skip unlocks.

I am adding a test only. It goes to the title screen with PlayerPrefs cleared. It then drives TutorialManager.instance through the EnableSpecial path. Before the OnEnableSpecial window has been shown, calling DoTutorialIfNeeded with ActionCode.EnableSpecial should not run its callback. Once ShowTutorialIfNeeded opens the window, currentWindowScene should be a TutorialWindowScene. Tapping OnClickFukidashi should close it and fire the hidden callback.

A second ShowTutorialIfNeeded for the same code should leave no active window. I check that currentWindowScene is either null or inactive, because a closed window may linger as an inactive object. After that, two calls to DoTutorialIfNeeded should bump the counter exactly once in total. That pins down both the gating and the run-once behaviour.

I am assuming the close handler is what records the window as shown, probably in PlayerPrefs. That is why clearing prefs first matters. I am also assuming the action code keys off that record, and I still need to confirm both in TutorialManager. Taps.Settle is needed after each show so the window's open transition completes before the assertions run.